The scripted command runner applies input (clicks, swipes, touches, releases, taps, the pause message) immediately, before the frame it then advances. In the real engine, input is delivered inside a frame, after any newly created objects have run Start. So a command that spawns objects and a following click or tap can see components that are not yet initialised, and scripts behave differently than on a device. Commands should apply their input at the same point in the frame the engine's event system does, and failures should still surface to the caller.

Today Command switches on the first word and performs the action inline. It calls SendToAll, invokes OnPointerClick handlers, drags a ScrollRect, rewrites Input.mousePosition and Input.touches, or calls Tap. Only after that does it call Player.Frame(). The input therefore lands between frames. Objects instantiated in the previous frame have probably not had Start called yet when a click reaches them, which is not how the engine orders things.

My fix is to have each case build an Action instead of executing right away, and to hand it to Player.Frame so the frame runs it after Start and before the rest of the update. That means Player.Frame needs an overload or parameter that takes a callback and invokes it at that point; I need to change that method and check its other callers. The alternative of calling Start manually before acting would duplicate the frame logic and drift from it. The "wait" and "quit" cases keep their current paths; quit still returns early. "release" can simply bind Input.touches.Clear as a method group.

The closures capture words, so parsing errors from float.Parse or a missing object in Active now happen inside the frame. I don't want an exception to escape mid-frame and leave the player half-updated. So I catch it in the callback, let the frame finish, then rethrow afterwards. Rethrowing with throw failed resets the stack trace, which is acceptable here. Tests should pin down two things. First, a click on an object created the previous command sees its Start already executed. Second, a bad command still throws from Command after the frame completes.